When a luminaire is sent to the host program, the luminaire built for it carries the wrong lamp. Loading the photometry file brings in the file's own lamp entry, and the catalogue's lamp data is then added next to it, so the light emitting object ends up with two lamps. It should have only the catalogue's. The catalogue is the authority on lamp type, count, flux and colour temperature, and a stale lamp from the file misstates the luminaire in the project. The building step should also be testable without a host link, which tests do not have.

The send path opens a `ULDCreatorClass` and builds the product inline. It sets the article id, name and number, then handles each data item. For each one it writes the photometry bytes into the temporary folder, adds a data item and a normal or emergency light emitting object, and adds and loads a photometric object from that file. It takes the manufacturer from the loaded photometry. If the catalogue has `LampData`, it creates and adds a lamp data and fills the last entry with `FillLampData`. After that comes `SendToProject`, and the folder is deleted in the finally block.

The fault is in the order of events around lamp data. `LoadPhotometricObjFromFile` probably fills `LampDatas` on the object from the file's header. The test data's file says "LED 2x10W". The catalogue's lamp is then appended after it, so the object holds the file's lamp plus the catalogue's. `FillLampData` does write to the right entry, the last one, but the file's entry stays in front of it. The fix is to empty `uldLeo.LampDatas` just before creating and adding the catalogue's lamp, and only when `leo.LampData` is not null. When the catalogue has no lamp data, the file's lamp remains, which is still the best information there is. Emergency objects get the same treatment, since `uldLeo` is already chosen from the right list.

I could instead fill the first existing entry rather than clearing and adding. But the file may carry several lamp entries or none at all, and overwriting works only when there is exactly one. Clearing and then going through the creator's own create/add calls gives the same result however many lamps the file brought. It also keeps `LampDatas.Last()` meaning "the one just added".

Testing is the other half. `SendToProject` cannot succeed without the host, and the existing test only confirms that `CreateULDAndSendToProject` ends in a `PlatformNotSupportedException`. So nothing in the test checks the product itself. I'll move everything between opening the creator and `SendToProject` into an internal static `CreateProduct`. It takes the creator, the article and a folder path as a string, and returns the `IUldProduct`. The send method then just calls it, keeping its folder handling and the exception when the host refuses the luminaire. Passing the folder as a string lets a test point it at the test catalogue's root instead of the temporary folder, which gets deleted. I still need to check that the test assembly can see internals of this project. Returning the product is what lets the test look at it.

A test should build the Cuboid article through a real creator and check that its single data item has a single light emitting object with a single lamp. That lamp should have the catalogue's values: name "LED 24W", one lamp, total flux 2000 and colour temperature 4000, not the file's "LED 2x10W". Single() on the lamp list is the real check, because it fails if the file's lamp survives next to the catalogue's. The existing Cylinder assertion about the host link stays.

The same body of work includes a separate fix in the PDF datasheet. `GetImageAsBase64String` returns null for a missing picture instead of throwing, so an article without a picture keeps its other fields and just shows only the logo. That needs its own test with the picture file id cleared, and the comment in `CreatePdfArticle` that used the null picture as its example needs a new example. It does not touch this file's logic.